The ally, ship and weapon bonuses that come in as option extras misbehave on some devices. When the ally option lacks a "damage" or "resistance" extra, or has no extras at all, spawning stops partway and the later per-ship and per-weapon bonuses are never applied. On devices whose locale uses a comma as the decimal separator, values such as "1.5" are misread or rejected. Per-ship and per-weapon resistance values are logged but never reach the spawned ship. Every bonus should apply the same way on every device and with any subset of extras.

In the ally branch, the spawner fetches the option, checks only that `Opt` is non-null, and then calls `TryGetValue` for "damage" and "resistance" without looking at the results. It passes both strings straight to `float.Parse`. If either key is missing, the out value is null and the parse throws. If `Opt.Extras` itself is null, the dereference throws before that. The existing comment says that everything after the throw in this method is skipped for this spawn. So one missing ally extra also drops the dragon and weapon damage-by-loadout broadcasts further down. A partial configuration should not cost the player bonuses that are unrelated to it.

The second problem is locale. Every `float.Parse` in this method uses the current culture. The extras are data strings written with a dot separator, so on a device set to a comma locale they either throw or come out as the wrong number. That is device-dependent behaviour, which is the worst kind to track down. The same pattern appears in the reward multipliers, the match thumbnail reward, and the tech value parsing. I'm fixing all of them together so no parse of option data is left depending on the device culture.

For the ally block, I'm guarding `Opt.Extras` for null and making each offset conditional on its own `TryGetValue` succeeding. A missing extra then leaves its offset at its starting 0, and a present one still gets applied. I'm not wrapping the parses in `TryParse` or a try/catch. A present but malformed value is a data error, and I'd rather it fail loudly the way it does now. I'm updating the comment to say exactly that: a missing key is tolerated, an unparseable one still throws and skips the rest.

The third gap is in the per-ship and per-weapon sections. The damage0 and damage1 values are broadcast with `AddDamageIncreaseByLoadoutIndex`. The resistance value, though, is only added into `resOffset` and logged, so the ship never receives it. I'm broadcasting it to `Spawnable` as "AddDamageAdjust" with `EnergyPool.Type.HEALTH`, using the same `Messenger` pattern and the same trailing `true` as the damage calls. I'm leaving the `resOffset += resOffset_perShip` accumulation as it is. Whatever later consumes `resOffset`, probably the mobile-only ally send the comment mentions, still needs a look to confirm the ship doesn't end up with the resistance applied twice. I'm also not changing which code paths are mobile-only.

A few edge cases to keep in mind. An ally option with extras but only "damage" should now apply damage and leave resistance at 0. The reverse case should work the same way. An empty string value still throws, as intended. A null `Extras` now skips the ally block entirely. The per-ship and per-weapon blocks still call `Opt.Extras.TryGetValue`, so I need to check that their own guards don't assume extras are present.

Tests should cover several cases. An ally option with each extra missing in turn, and with `Extras` null, should spawn without an exception, and the later damage-by-loadout broadcasts should still fire. With the current culture set to a comma locale, an extra of "1.5" should parse to 1.5 in this spawner, the reward multipliers, and the tech values. A ship or weapon option carrying a "resistance" extra should produce exactly one "AddDamageAdjust" broadcast with `HEALTH` and the parsed value.